The Oracle, SQL Server and MySQL template-storage samples build their INSERT and DELETE commands with a parameter local called `tempObj`, which reads like a scratch object rather than a command parameter. The column-listing query also wraps the table name in an `(object)` cast that adds nothing. Since these files are samples people copy from, the naming should be clear and the three providers should read alike. Database behaviour must not change: the same parameters are bound with the same values and types.

In the Oracle class, the insert path reuses one `OracleParameter tempObj` to add "dbid" as VarChar and "template" as Blob. It then loops over `additionalFields`, building an `OracleParameter` called `parameter` for each "additional{i}" entry. The delete path uses `tempObj` again for "dbid". The column-listing query calls `AddWithValue("tableName", (object)table ?? string.Empty)`. `table` is presumably a string, so the coalesce already produces a string, `AddWithValue` takes an object anyway, and the cast is just noise.

I want to name the parameter local `parameter` in both methods. That collides with the loop variable of the same name in the Oracle insert. C# does not allow a nested local to reuse a name from the enclosing scope, so I rename the loop variable to `additionalParameter`. I prefer that to picking a different outer name, because I want the same `parameter` name in all three providers. The SQL Server and MySQL classes get the same `tempObj` rename, and SQL Server also loses its cast. Their additional-field loop bodies still need a look for any local that would clash with the new name. I am keeping the existing parameter names, types and SQL text as they are, including the SQL Server delete adding "dbid" without "@", because this is a rename-only cleanup.

Nothing at runtime should differ. A test should confirm that an insert still binds dbid, template and every additional field, and that a delete still removes the row by id. It should also check that the column lookup with a null table name still binds an empty string and returns no columns instead of throwing. Those cases pin down that the rename and the dropped cast change nothing.